Route ids currently join the two town names with an underscore, such as thorwal_serske. Town names can probably contain underscores too, so an id cannot be reliably split back into its two towns. A journey saved on a route should reload and find its own path on the travel map. Route ids need a separator that cannot be confused with the town names, while route display texts stay the same.

Right now TravelRoute.repo and TravelRoute.events are keyed by the from-town and to-town joined with an underscore. The route's langtext also uses underscores, as in route_thorwal_serske. When a Journey is serialized with its route and later restored, the route has to be resolved again. The MapController then has to match it to a MapPathView through getDestinationsMPV and prepareJourney. If a town's internal name itself has an underscore, an underscore-joined id is ambiguous, and the restored journey could resolve to the wrong route or to none. I'm switching the key to a hyphen, giving thorwal-serske and thorwal-prem, so the id always splits back into its two towns.

I'm keeping langtext as route_thorwal_serske. Localization keys are a separate namespace, and renaming them would mean touching every language file for no gain. The loader, and any code that builds or parses route ids, probably needs to use the new separator, and that still needs a look. The existing loader tests should index repo and events with the hyphenated ids. They should still check that toTown, road quality, route type, distance and random events come through unchanged. A new test should go over every loaded route. For each one it should build a map path, round-trip a Journey through XmlSerializer, and assert that prepareJourney gives back the very same route object.